When the control screen is resized, its buttons and labels stretch with it, but the shapes on it do not. These are the bonus lamps and other PowerPacks shapes drawn inside a shape container. They keep their old positions and sizes, so they drift away from the controls they sit beside. On an enlarged screen a lamp such as the right double-bonus lamp ends up in the wrong place. Shapes inside a stretched shape container should scale in step with everything else, so that the layout looks the same at any size.

Today the Stretch class records the bounds and font size of every child control under the container, recursing into children unless the control implements ISkipChildControls. When the container resizes, StretchChildren scales each recorded rectangle by scaling its edges rather than its size, so that neighbours that touched still touch. A PowerPacks ShapeContainer is a Control, so it gets recorded and its own bounds stretch. The shapes inside it are not controls, though. They are not in the Controls collection, so the recursion never reaches them. Each shape keeps its original Bounds inside a container that has grown, and that is why the lamps end up misplaced.

The fix is to treat shapes as a second kind of recorded item. In RecordChildren, when a control is a ShapeContainer, I walk its Shapes collection and record the Bounds of every SimpleShape in a new dictionary keyed by shape. Line shapes have no Bounds of the same kind, so I skip anything that is not a SimpleShape rather than invent a scaling for endpoints. The recording has to be cleared alongside m_oBounds and m_oFontSizes, otherwise a re-record would keep stale shapes. I also considered tracking shapes through the same dictionary as controls, but the types differ. Shapes have no font to scale, and ExcludedControls is a collection of controls, so a separate dictionary keeps both paths simple.

For the scaling itself I want exactly the same edge-based rounding that controls get. If shapes used a different rule, a lamp sitting flush against a label could end up a pixel off. So I pull the existing arithmetic out of StretchChildren into a static ScaleEdges helper, which takes a rectangle and the two ratios. The per-control code then calls it, and so does a loop over the shape dictionary that runs after StretchChildren, while layout is still suspended. The explanatory comment moves onto the helper.

There are a few edge cases. Shape bounds are relative to their ShapeContainer, and control bounds are relative to their parent. The ratio is applied to each in its own coordinate space, which is correct as long as the container itself scales by the same ratios, and it does. Shapes inside a container that sits under an ISkipChildControls parent are never recorded, which is consistent with how their sibling controls are treated. Shapes added after recording are not tracked until the next record, just like controls. One thing still needs a look: does an excluded ShapeContainer still have its shapes stretched? The shape loop does not consult ExcludedControls, so probably it does.

A test should launch the control screen, note shpRightDoubleBonus.Left, then enlarge the client size by five quarters. It should assert that the left edge lands within a couple of pixels of five quarters of the original. That tolerance matches the existing check on btnExit.Width in the same test. The same round of work adds an intro screen at launch and a show-scoreboard key. Because the intro screen opens over the control screen, the test's Launched helper probably needs to keep that option off by default, so the resize test still finds the control screen as expected.